The file still refers to TextUtilities through the old ArcGIS.Desktop.Workflow.CommonUtilities namespace. That class now lives in ArcGIS.Desktop.Internal.Workflow.Utilities, so this file no longer compiles. The close-all-jobs and reopen-all-jobs error dialogs need to resolve the helper from its new location, and their messages should read exactly as they did before.

The file brings in TextUtilities through a using alias that points at ArcGIS.Desktop.Workflow.CommonUtilities.TextUtilities. Near the top, next to that alias, is the ArcGIS.Desktop.Internal.Framework.Controls import. The two error paths that run when not every job closes or reopens ignore the alias. Both call Workflow.CommonUtilities.TextUtilities.TruncateListMessage with a relative, fully qualified name, passing the ID list, a resource string (ErrorClosingAllJobs or ErrorReopeningAllJobs) and 150. Since the class now sits in ArcGIS.Desktop.Internal.Workflow.Utilities, both the alias and those two qualified calls break.

I could rewrite each qualified name to the new namespace. A better fix is to repoint the alias at ArcGIS.Desktop.Internal.Workflow.Utilities.TextUtilities and have both call sites use the plain TextUtilities name, so any future move only touches one line. The arguments, the 150 limit and MessageType.OK stay exactly as they are. I still need to check that nothing else in the project uses the old namespace, and that the alias doesn't clash with another TextUtilities in scope. A build is the main check. A test could also confirm that a partial close still truncates the listed IDs the same way.